The "Move" menu for a selected file card only offers custom categories and user-added subcategories. A user cannot move a file into a built-in category such as Legal, or into a built-in subfolder like Finance / Invoices, from that menu. Also, when a custom category is being viewed, picking a subcategory that lives under a different parent sends the file to the wrong place, because the viewed category is assumed to be the parent. The menu should move files to built-in and custom targets alike, and it should land them in the right folder whatever category is currently viewed.

Today MoveSelectedButton_Click builds its flyout by walking the category nodes. It adds a custom category by name through MoveSelectedToCustomCategoryCommand. For children, it adds only those under a custom node, or those whose CategoryId starts with CategoryNode.CustomSubcategoryIdPrefix. Built-in categories themselves never appear, and neither do their ordinary "Category_Subcategory" children. So Legal and Finance / Invoices are simply missing from the menu. On the view model side, MoveSelectedToCustomSubcategory takes SelectedCustomCategory as the parent whenever one is set. If the user views Projects and picks Finance / Utilities, the file is filed under Projects.

For built-in targets I want to call the view model's existing MoveSelectedAsync overloads directly rather than push built-ins through the string commands. The string commands resolve things by name, and that is exactly what went wrong with the parent lookup. When a node is built-in, I parse its CategoryId as a PDFCategory. When a child is built-in, I parse the part of its CategoryId after the underscore as a PDFSubcategory. Each built-in menu item gets its own AsyncRelayCommand. If either parse fails, no item is added, so an unexpected id cannot produce a broken entry. User-added children still take the string route.

For the parent bug, the viewed custom category should win only when CategoryManager.GetCustomSubcategories(viewed) actually contains the chosen name. Otherwise the parent falls to the existing name lookup. I will update the Russian comment to say "not found" instead of "not selected", since that now matches the behaviour.

The menu header format decides which item a click picks. "Finance" and "Finance / Invoices" both exist, and " Legal" has to be distinguished by its leading space from anything else ending in Legal. The test should match headers by suffix with care.

The window test needs Finance to have Invoices and Utilities folders, with Projects as before. It should move invoice.pdf in sequence to Legal, then Finance / Invoices, then Projects. Next it switches the view to the Projects category and moves the file to Finance / Utilities, which Projects does not hold. After each move it waits for the file to appear at the expected path. The flyout is hidden between moves so the next click reopens it freshly built. That one test pins down built-in categories, built-in subcategories, custom categories, and the viewed-category fallback together.